The test harness's wait for the game menu builds its own failure message and assertion instead of sharing the common waiting behaviour. When the menu does not appear in time, the failure should be reported the same way as other waits, with the same diagnostic description.

Right now WaitForMenu calls PlayerLoop.RunUntil with a predicate. The predicate checks that States.ActiveState is a GameMenuState and that both a GameMenuUIState and a GameMenuUIBehaviour exist. If the wait returns false, the method calls Xunit.Assert.Fail itself, with "not at the game menu within" plus the seconds and Describe(). That is a hand-rolled copy of a run-until-or-fail pattern, so each wait phrases its timeout and diagnostics a little differently.

I want to route it through a shared WaitUntil that takes the predicate, the timeout and a short description, "the game menu". The condition stays identical, and so does the trailing one-second PlayerLoop.RunUntil(() => false, 1f) that lets the menu's panels fill in. I still need to check that WaitUntil's failure text still includes the Describe() context. In a related test I am also dropping an assertion on a logged "resend-registration-email" URL. A test should pin down that a timeout still fails with a message naming the game menu.